The global-notify message handlers in the Office add-in control, and in the selection watcher elsewhere, dispatch on bare integers 1, 2, 3 and 4. Nobody can tell which message is which without tracing the senders. The checks should read by message meaning, so both sides stay in agreement and the code is readable.

The add-in's notification handler skips messages from its own sender id. It then branches on e.MessageId: 1 makes it read AuthData through AuthMmfClient, 2 calls VelderixNotifyLogout, and 3 makes it read SettingsData. The main app's handler does the same thing with 4, meaning skip the next selection change. Each of the values 1 to 3 is documented only by whatever happens inside its branch. A sender could drift from these numbers without anyone noticing. I want one named set of message types, Consts.GLOBAL_NOTIFY_MESSAGE_TYPES, with members AUTH, NotifyLogout, SETTINGS_UPDATED and SkipSelection, and every comparison made against those members.

MessageId is an int, so each enum member needs an (int) cast. The enum values must be exactly 1 through 4, or dispatch quietly breaks. The senders that post these ids probably need the same treatment, and I still need to check them. In the main app I will reword the comment that names "message id 4". A test should pin each enum member to its current numeric value.